The item search lookups in the inventory manager return too few results. Today, when a search term is entered, an item only shows up if its InternalName matches the term and one of its other name fields also matches. Users expect a match on any single field to be enough: InternalName, ItemName, SKU, or (in the first lookup) PartNo. Items that match on only one of these should appear in the results.

Both lookups build the filter `exp` by adding conditions with &=. Inside the term block, the first lookup adds the OR of ItemName, SKU and PartNo Like matches. It then adds the InternalName Like match as a separate conjunct. So a row needs InternalName and at least one of the others to match. The second lookup does the same with ItemName or SKU, and leaves PartNo out. The comments even describe the AND, but that is not the behaviour users want. A search for a SKU misses any item whose InternalName doesn't also contain the term.

The fix is to fold InternalName into the same disjunction. I'll collect the name matches into a local `names`, then AND `exp` with `names | InternalName-like` once. The term conditions stay grouped together and remain ANDed with whatever `exp` already holds. I shouldn't simply turn `exp` into an OR with InternalName, because that would loosen the earlier filters too. I'll keep PartNo out of the second lookup as it is now, and update both comments to say InternalName is an alternative. A test should check two cases: an item matching only on InternalName, and an item matching only on SKU. Both should come back, and the other filters on `exp` should still apply.